When the structure form opens a hidden repository, the header shows its tab twice, because the tab gets registered more than once during the request. Each process or repository should appear as a single tab, so the header looks right and is not confusing.

Today AddProceso_ appends {Id, Titulo, Tooltip, script-or-url} to pTabs on every call, with no check. If the same Id is registered twice in one request, the header renders two tabs with the same id. That probably happens on the structure form, where the selection flow and a tree redraw can run twice. The tabs are keyed by Id, with "data-tab" carrying it, so a duplicate Id is always an error and never a second tab that is wanted.

I could try to stop every caller from calling twice, but that is fragile. I would rather make AddProceso_ idempotent. It checks pTabs.Exists for T(0) = Id and adds only if that check fails, so the first registration wins and a later call cannot overwrite its title or script. I still need to look at whether any caller relies on the later values. A test should load WFEstructuraForm with Id=5 and assert exactly one match for data-tab="5|".